The SLBM positions view model is hard to read and maintain because its methods carry meaningless names. Five different methods are all called `wtp` or `wtq`, and they are told apart only by their parameter lists. One attaches the window, one handles entity changes, one issues the position request, one receives the broker reply, and one is the Generate entry point. Anyone reading the callback wiring or the window's constructor cannot tell what gets invoked. I want each of these methods to have a name that says what it does, with behaviour left exactly as it is.

Right now `SLBMPosWindowViewModel` overloads `wtp` four ways. `wtp(SLBMPosWindow)` stores `_window` and registers two callbacks on `ETypesViewer`. Both callbacks are built as `new ...(wtp)`, so overload resolution silently picks the right target from the delegate signature. The parameterless `wtp()` reads the current selection and sets `CurrentEntityType`. `wtp(EntityType, string)` returns early on empty text, and only for OFS does it call `GetSLBMPositions`, again passing `wtp` as the callback. The four-argument `wtp(IExtensible, bool, byte[], byte[])` marshals the reply onto the UI thread. `wtq` clears `SLBMPosList`, reads the selection and forwards to the two-argument overload. `OnGenerate` calls `wtq`. The code only works through overload resolution, which makes it fragile: adding any overload with a matching shape could silently rebind a callback.

The fix is renaming, not restructuring. The names are `SetWindow`, `OnEntityChanged`, `RequestPositions`, `OnSLBMPositions` and `RequestSelectedPositions`. They follow the roles the existing comments already describe, such as "initial loading" and the note that the window setter must run first. I am keeping the method bodies untouched. That includes the double clear of `SLBMPosList`, which the comment notes, and the early return on empty text. Doing more here would mix behaviour changes into a rename.

Once the names are distinct, each delegate construction names its target explicitly. `EntityDoubleClickedCallback` takes an entity type and a string, so it must bind to `RequestPositions`. The `Action` must bind to `OnEntityChanged`. The broker callback must bind to `OnSLBMPositions`. I need to check that each delegate's signature still matches with no overload in play, or compilation will fail, which is a useful check in itself. The window's constructor calls `viewModel.wtp(this)` and has to become `SetWindow(this)`. Because the parameterless and two-argument methods are public, I should search the project for any other callers of `wtp` or `wtq` on this class, probably including XAML bindings or other windows, before I assume the constructor is the only one.

A test should pin down the same observable behaviour as before. After `SetWindow`, a double-click routes to `RequestPositions`. An empty selection sends nothing and leaves the request number and list unchanged. An OFS selection sends one request whose callback populates the list on the dispatcher. A non-OFS selection only clears the list. Generate still reads the selection and requests.